When a transfer is started with its own dialog, the awaited result comes back almost right away, about 50 ms after the window opens. It reports whatever state the transfer is in at that moment, even though the dialog is still open. Callers therefore never learn how the transfer actually ended. The result should arrive only when the dialog closes, whether the transfer finishes on its own or the user closes it, and it should carry the final state.

At the moment, StartNew shows the Dialog and then waits 50 ms. After that it calls finish on the UI thread, which completes the TaskCompletionSource with the state at that instant, whether or not the window is still open. So the task nearly always resolves while the transfer is still running. The window's Closed event is already wired to finish. The handler that reacts to the view model's Finished calls window.Close() directly, but Finished is raised on the transfer's worker thread. Closing a WPF window from there would probably fail. Those failures only land in the catch, and the 50 ms shortcut has been hiding them.

I plan to drop the delay and the early finish call, so that Closed is the only thing that completes the task. I will also marshal the close onto the UI thread through GuiUtils.Invoke, the same helper already used for Show. Closing then raises Closed, and finish completes the task once and detaches itself, so it cannot re-enter. A manual close by the user takes the same path. I am also changing finish's parameter to System.EventArgs, matching the view model changes, probably to avoid a name clash. A test should pin down three things: the task stays pending while the dialog is open, a Finished raised from a background thread closes the window and yields the final state, and the result is set exactly once.